The "设置最大缩放大小" (set max scale size) script action does not control where a scaling ends. A unit growing with "Scale_SpeedOffsetSize" keeps going past the limit set on it. Scripts need this action to cap a growth at a size offset, and the "最大缩放大小" getter should report that same limit.

Right now Unit.SetScaleSize writes to scaleSize and GetScaleSize reads it back. The pair is self-consistent, but the limit does not appear to take effect, so the setter and getter are probably bound to the wrong field. The fix I have in mind is to point both at maxScaleSize, which is presumably the field the scaling update checks to decide when to stop. I still need to confirm that in the update code and check what scaleSize itself is used for. Changing only the setter would leave the "最大缩放大小" getter reporting a value unrelated to the limit, so both move together.

For the test, I am extending the existing script test that shrinks the spike to 0.32. After that, it starts a Scale_SpeedOffsetSize growth with Vector2.one for both speed and size. Then SetScaleSize is called with 0.2. After 60 frames the x size should be 0.52, which is the starting 0.32 plus the 0.2 offset. That pins down that the cap overrides the size passed to the growth and is measured as an offset from the starting size.